When the automatic user logs in, only the first database in the process gets a row in alcAMUsers. A second database gets none, and neither does one whose row was purged. Every database the automatic user logs into should hold that user's row, so user lookups there work.

AutoUserLogIn keeps the user's id in the static m_UserId. The insert into alcAMUsers runs only inside the branch where m_UserId is still Guid.Empty. So the first login in the process creates the row, and every later login skips it, even against a different Datastore. Because the id is process-wide but the row is per database, any second database ends up with a UserGID that has no row behind it. I keep the static id, since the comment in the tests says that id is kept for the whole process and tests depend on it. I move the insert out of the branch and guard it with Where Not Exists on UserGID. That way, repeated logins to the same database add no duplicates, and a purged row comes back.

While I am there I switch the insert from String.Format to the @UserGID and @UserId parameters of ExecScript. The test extends the existing users test. It initializes aceApplicationManagementHostServices on a fresh Db.New() in the same process and checks that the new database's alcAMUsers row carries the same userGID. The existing assertion on the row count for the shared Users database still guards against duplicates.